The camera page has no way to reach the camera roll from the viewfinder, and a tap to focus gives no visual sign of where the camera is focusing. The page should show a mark at the tapped point and offer a button that opens the camera roll. The manual-settings slider should sit in its own panel over the viewfinder. Without these, users can't tell focus landed or review shots without leaving the app.

The page's generated field wiring fetches each named element with FindName and casts it. Right now the manual-focus indicator button is named FocusIndicator, and that name is what I want for the new on-screen focus mark. So the indicator button becomes FocusDistanceIndicator, both the field and the FindName key. That means the XAML element must be renamed too, and probably CameraPage's code that registers it in m_settings or handles its click. Any leftover reference to the old name would now resolve to the wrong type, or fail the cast at load. Reusing "FocusIndicator" for the mark reads naturally in the tap handler, which calls FocusIndicator.ShowAt. That is why the button gets the more specific name.

I also add three fields, each found by name. FocusIndicator is cast to the new FocusIndicator control, RollButton to ViewfinderButton, and Enso to EnsoUI, the panel that holds the Slider. The XAML has to declare elements with exactly these names and types, or the casts and later uses break. A test should open the page and check three things: a tap on the viewfinder makes the focus mark visible and centred on the point, the roll button opens CameraRollPage, and the focus-distance indicator still opens the slider with its values.